In the ListView tests, the keyboard and mouse helpers each repeat the same reflection call to reach a protected event handler on Control. This duplication makes the helpers harder to read and easy to let drift apart. I want the repetition gone, with the tests behaving exactly as they do now.

Right now both `Press` and `Mouse` look up a non-public instance method on `typeof(Control)` with `BindingFlags.NonPublic | BindingFlags.Instance` and invoke it on the list with a single event-args argument. `Press` hard-codes "OnKeyUp" with a `KeyEventArgs`. `Mouse` takes the handler name from its caller and passes a left-button `MouseEventArgs`. The reflection lines are identical apart from the name and the argument, which is what I want to fix.

I'll pull that into one private static helper. It takes the `ListView`, the handler name and an `EventArgs`, and a short doc comment says it stands in for the list's message loop. I'm not making it generic over event-args types, because `Invoke` already takes an object array and `EventArgs` covers both callers. The key-down path through `PreProcessMessage` and the cursor positioning stay as they are. One edge case: if a handler name were misspelled, `GetMethod` would return null and the call would throw, same as today. No test needs changing; the existing tests using `Press` and `Mouse` should pass unchanged.